The helicopter and weapon selection menus, and the squad cull, compute integer indices by passing ints through MathHelper.Clamp and MathHelper.Min and casting the result back to int. We want the clamping to read and behave as plain integer math, without the casts, keeping the same drawn cards and removed items.

Today the helicopter card loop starts at (int)MathHelper.Clamp(SelectedHelicopterIndex - 1, 0, PlayerHelicopter.HelicopterTypeCount - 1). The cast suggests Clamp returns a non-integer type, so the index probably goes through a floating-point value and back. The value is the same for these small counts, but the cast is noise and repeats at every call site. The other weapon menus and the RemoveRange count on playerHelicopters use the same pattern.

I want MathHelper to offer integer versions of Clamp and Min so call sites can drop the cast. I still need to confirm that such overloads exist and are chosen for int arguments. I could switch to System.Math instead, but keeping MathHelper matches the rest of the code. Overload resolution must pick the int form, or the cast-free code will not compile. A test should check that the start index, the card slots (i - SelectedHelicopterIndex + 1), and the cull count of min(4, Count) match what they were before, including selections near 0.